Two problems in the file open/save dialog. The Back button stays enabled when a showing opens at the project root with nothing to go back to. Pasting a copied folder into itself or one of its own subfolders is attempted, and it should be skipped.

When the dialog is shown, it resets currMethodGroup to null unless RestoreDir is set, so most showings start at the root. Nothing in that setup path syncs btnBack. The button can keep whatever state the last session left, and clicking it at the root does nothing useful. I'll set btnBack.Enabled from whether currMethodGroup is non-null right after the reset. That also covers the RestoreDir case where a folder is kept.

In the paste loop, folders are checked only for a same-named folder already in the target. A folder pasted into itself or a descendant would recurse into its own contents. I'll skip a group when the current group's GroupPath starts with the copied group's GroupPath, ignoring case. Paths end with a backslash, so a sibling such as "AB\" won't falsely match "A\". Tests should cover Back disabled at the root, and pasting "A\" into "A\" and into "A\B\" being skipped.